The object-interaction window's manipulation tabs cannot be used in the test player. Its manipulation header is built with no tabs, and the manipulation options carry no localized strings, so nobody can check that a tool panel opens and acts on the selection. We want the header to offer a tab per configured manipulation tool. We want a test showing that the move tab opens the panel, that its plus button moves the selected model by the first fixed step along the first axis, and that pressing the tab again closes the panel.

Right now the stepwise-drag test class opens with a free-drag test. It builds `ManipulationArgs` by hand from the `MoveTool` and `FreeConstraint` configurations and drives `ICalriNiaManipulationService` directly. It then checks that both the root and the "Cover" part moved by the drag's offset of (0.3, 0, 0.2). None of this goes through the window. Its subject is also an unconstrained drag, which is not what the rest of the class, about stepwise snapping, is about. I plan to drop it from here and test moving through the GUI instead, in the interaction-window tests.

To make that possible, the player's scene has to build the window's `_manipulationFlatHeader` with a header profile. That profile needs one tab per entry in the manipulation configuration's `AvailableToolConfigurations`, and a tab prefab with a "Button", a label and a highlight. The panel's GUI probably reads a `LocalizedString` from each constraint and option, so I set one on each, pointing at the "Manipulation" table. I also add `LockAxes.All` to the available lock axes, since the panel likely expects it.

The new test selects all, clicks the first tab's button and asserts that a `ManipulationPanel` exists. It then clicks `_movePlusButton` and expects the root to move by 0.01 on x, within 1e-5. The first configured move step is 0.01 and the first axis is probably x. Clicking the tab again should leave no panel. The model is shared across the collection, so the `finally` block must keep the reset the old test did: `ResetAllManipulations` plus `SceneChangedObjectManager.Reset()`. Otherwise the move would leak into other tests, including the remaining stepwise ones.